The ConfigurePrism extension on MauiAppBuilder has a misspelled, PascalCase parameter name, OnInitialzied. It reads like a type or property, shows up in IntelliSense and named-argument calls, and looks careless. It should be a correctly spelled camelCase parameter name that follows .NET conventions.

ConfigurePrism takes an Action<IContainer> callback named OnInitialzied. Inside the Prism setup it invokes that callback with containerProvider.GetContainer() before navigating to ApplicationNavigation.StartPage, so whatever the callback registers is ready when the start page is built. The behaviour is fine. The problem is only the name: it is misspelled and PascalCase, which breaks the usual camelCase rule for parameters. I'll rename it to onInitialized, both in the signature and at the single invocation site, and leave the null-conditional invoke and the ordering before NavigateAsync as they are.

Renaming a parameter doesn't change the binary signature. It does break any caller that passes it as a named argument, so the call sites, probably in MauiProgram, still need a check. I'm fixing the same kind of typo elsewhere while I'm at it, such as containerPovider in IHasDependencyImplementationFactory.GetDependencyObject. No behavioural test is needed. A successful build confirms that no named-argument usage was missed.